The logic that writes a named GlobalSettings row, finding it by name, creating it if it is missing, then setting Value and Modified and saving, is copied in at least two places, including the OrderDownloaderWorks flag and the order-loading flag. Every copy has to be kept in step by hand. I want one shared place to do this upsert so that both call sites behave the same way.

Right now this file opens a container and inlines the whole sequence for "OrderDownloaderWorks". It queries GlobalSettings with Where and FirstOrDefault, adds a new GlobalSetting when none exists, writes Value from working.ToString(), stamps Modified with DateTime.Now and calls SaveChanges. Another file does the same thing for ORDER_LOADING_GLOBAL, with only the order of the assignments changed. I'm putting one static helper on ModelContainerManager. It takes the container, the name and the value. That class already hands out containers, so the helper fits there. Passing the caller's container in, rather than having the helper open its own, lets each caller keep its current using block and try/catch.

With the inline query gone, this file no longer needs System.Linq, so I can drop that import. The manager file needs it now instead. A test should check two cases. When the row is missing, the helper creates it with the given name and value. When it exists, the helper updates Value and Modified and does not add a duplicate.